The score-reward message classes tag themselves with bare numbers (360517 through 360520) in their Message attributes. This makes the ids hard to read and easy to clash or mistype. They should be referenced by name, the same way every other message across the codebase is being moved over, so ids live in one place.

Today GetScoreRewardListRequest/Response and ReceiveScoreRewardRequest/Response carry literal ids in their Message attributes: 360517, 360518, 360519 and 360520. Nothing ties those numbers to a central list. A duplicate or a typo would only surface at runtime dispatch. The same pattern is being replaced across the message files. Heartbeat, TipCode, the club messages and the record and ranking messages all now point at named MessageCode members. This file should follow so the whole set is consistent.

I'll switch each attribute to MessageCode.<ClassName> and leave the MessagePack keys and the class bodies alone. The key thing is that the MessageCode entries must keep exactly the old values. Clients and handlers still speak the numeric ids on the wire, so a changed value would silently break routing. If the four members don't exist yet in MessageCode, I have to add them. A good test resolves each class's Message attribute and asserts it still equals 360517–360520 in order.